When several file refusals come in one message box, the text overflows. The label is fixed in size and the button sits at a fixed spot, so some lines are cut off or end up behind the Confirm button. The box should grow to show the whole message above its buttons.

The message box puts Message_Lab at 60,16 with a fixed 285×100 area. Each button is placed at a fixed top of 130, measured from the right edge of ClientSize. So a long message, such as the one AddFile builds when three refused files are joined, either gets clipped by the label's height or runs under the buttons. The cause is that both the label height and the button row are hard-coded.

I'd measure the label with GetPreferredSize at its 285 width and keep 100 as the minimum height. Then I'd derive ClientSize from label.Bottom and place each button relative to ClientSize.Height instead of at 130. Short messages should probably look much as they do now. The 360 width is my choice and still needs checking against the current form size. Other buttons shifting left by 90 still works, because it only moves Left. Controls beyond the pic and label may need a look. The test should combine the three refusals, then check three things while the box is open: the label's preferred height fits its height, Confirm_Btn's top is at or below the label's bottom, and the button's bottom stays inside the client area.